The enemy movement script's comments are cluttered with check-mark emoji (✅) at the start of many Japanese explanations. They read like leftover review markers rather than documentation, add noise when scanning the code, and can render poorly in some editors, terminals or diff tools. One section header also mixes a Chinese character into Japanese text. The comments should be plain Japanese prose with no decorative markers and no stray mixed-script headers, while keeping their meaning. The same cleanup is wanted in the other gameplay scripts so the codebase reads consistently. No behaviour should change.

EnemyMoveScript has a run of explanatory comments that each start with a ✅ emoji. They appear in several places: where Start() caches MazeAppScript and reads player, where randomWobbleOffset gets its random value, where the line-of-sight check casts extra rays 0.4f to each side, where tracking depends on pathClear, where the ExtraStage wobble runs, where the ExtraStage floor probe runs 1.5m ahead, and where the obstacle scan skips colliders tagged item, goal and Player during a direction change. The text after each mark describes the code accurately. The mark itself adds nothing. It reads like a "done" stamp from an earlier review pass, and it is inconsistent with the many comments nearby that have no such prefix.

The fix is simply to delete the ✅ and the space after it, and leave the Japanese text as it is. I considered rewording or translating the comments while I'm here. I'd rather not. Mixing a wording pass into a cosmetic cleanup makes the change harder to review, and the current explanations are fine. Keeping the sentences byte-identical apart from the prefix means a reviewer only has to confirm that one character went away.

One comment needs more than stripping. Before the SphereCastAll check that runs when inSight is true, there is a header line, "✅ 【视线判定の穴を完全に塞ぐ】". It uses the simplified Chinese 视 where Japanese would use 視. Fixing that one character would leave a bracketed banner that only restates the two comment lines under it, which already explain that the sphere cast checks whether the body itself overlaps a wall or pillar and blocks sight if so. So I'll drop the header line entirely and let the explanatory lines stand on their own. Nothing else in that block changes.

The edge cases are all about not touching code by accident. Several of these comments sit directly above conditions such as `if (pathClear)`, `if (mazeApp.isExtraStage)` and the CompareTag filter. I need to make sure only the `//` lines are edited, and that no indentation or line ending near them shifts. The English comments in the file, such as those about FreezeRotation and the floor probe, have no emoji and stay as they are. Removing the header line shortens the file by one line, which only moves later line numbers.

The same markers appear in the other gameplay scripts, so they should be cleaned in the same pass. That covers the AppearingArea field comment in GoalDoorScript, the pause-lock comment in FollowingCamera, the itemType comment in ItemScript, and the two TextMeshPro and camera-facing comments in FloatingText. In FollowingCamera the comment also says "ドリフトレーション", which is garbled; it should read "ドリフト". That is a small wording fix I'm willing to include because it is a clear typo, not a rephrasing.

There is no runtime behaviour to test, since only comments change. What should be pinned down is that every script still compiles and that a search of the edited scripts for ✅ comes back empty. A quick play-through is also worth doing: enemies should still track through gaps, respect pathClear, wobble on ExtraStage, and turn back at floor edges, just as before. Any difference there would mean a code line was touched by mistake.